The firmware page tests depend on shared global state, and that makes them fragile. Each test writes the package path into the program-wide configuration before entering the page. It then drives the page through an entry method found by reflection, which bypasses how the page normally receives its configuration. Because of this, the tests can interfere with each other and with other tests that use the main window. The tests should give each page its own isolated configuration and drive the page through its normal config and enter/leave hooks. They should also not run concurrently with other main-window tests.

Right now `EnterPage` builds a `PageFirmware`, writes the package path into `ThisProgram.Config` under `page.ConfigXPath` and `Strings.LastProgramPageFwUpdateFileCfgKey`, and hosts the page in a shown `Form`. It then reflects into `ProgramPage.DoEnterPage` to enter the page. `LeavePage` and the abort-question test also use their own `GetMethod(..., NonPublic | Instance)` calls. Writing to the global config leaks state between tests. Calling `DoEnterPage` probably depends on the page having pulled its settings from that global config too. Each of these tests is exercising process-wide state.

I want every page to get its own `XmlConfig`, named after the package (`package + ".config.xml"`). I'll write the path into that config with `Exchange(true, ...)` and hand it to the page through `OnConfig(config, false, page.ConfigXPath)`. After that I'll call `OnEnterPage(true)`. This is the route the framework probably uses itself, so the config is loaded the way it would be in the real application, not through the private `DoEnterPage` helper. The config file sits next to the package path. I need to check whether the existing temp cleanup removes it. If it doesn't, I have to register it for deletion. For the reflection I'll use the existing `FrameworkTests.Call` helper, which drops the `System.Reflection` import. The `Norletec.Framework.Forms` import also seems no longer needed once the `ProgramPage` type references are gone, though I still need to confirm that. The generic `ask` path should keep dispatching by name through the same helper.

The tests still create and show real forms, so I'll put the class in the `[Collection("MainWindow")]` collection. That stops xUnit from running them in parallel with other window-touching tests. What the tests should still pin down is that the page picks up the package from its own config, that asking to leave or abort during a running script still produces `Strings.nFF_Question_AbortRunningScript`, and that the start button returns to `Strings.nFF_Start` afterwards.